The format classes free their SAP DI API COM objects (user fields, user tables, recordsets) by calling the .NET marshalling release directly, with the same one-liner copied into dozens of places. The EUROEDI install routine that creates the IXVINOR_EDI_PARAMEURO table and its fields is one of them. Because every call site goes straight to the framework, there is no single place to adjust or harden how these objects are freed. All formats, EUROEDI included, should release DI API objects through one shared routine, with installation behaviour otherwise unchanged.

In the EUROEDI install routine, each block checks with SBOTools.UDFExists or the table check whether a structure is missing. If it is, the block gets a UserField or UDT object from oCompany.GetBusinessObject and fills in its properties. It then calls Add and throws ExceptionSysteme with oCompany.GetLastErrorDescription on failure. On success it frees the object with System.Runtime.InteropServices.Marshal.ReleaseComObject. The release matters because the DI API does not like a metadata object to stay alive while the next one is created. The routine repeats this for the table and for fields such as CardCodeClient, OptionFormat, Statut, Capital, Indemnite, ExonerationTVA, Paiement, Penalite, Tx_Penalite and Bio, and then calls the parent BASEEDI CheckInstall.

Nothing in this file is broken in a visible way. The need is structural: the same framework call appears across many format classes. That includes EasyRestTicketCaisse, WELTARIX, DPD, Agena3000, MIRELOR, Pelvalia, FormatB1POrdreReception and the BaseEDI and BaseEDI_Carton partials. So the way COM objects are freed cannot be changed or made more defensive in one place. Several of those sites call the release inside a Catch block on a recordset variable. If the failure happened before the recordset was assigned, that variable is probably Nothing, and Marshal.ReleaseComObject with Nothing throws. That would replace the original error with an unrelated one. Having a single entry point lets me handle cases like that once.

I plan to route every release through a shared ReleaseComObject in modFileFormatTools, since that module already holds helpers common to the file formats. I am choosing this over a private helper on the EUROEDI class or on Format_BaseEDI because the callers do not share one base class. Carrier formats inherit clsFormatsTransporteurs, and the EDI formats are partials of their own classes. A module function is reachable from all of them without reworking inheritance. Wrapping each call in its own Try/If Nothing guard would only multiply the duplication I want to remove.

For this file, the swap is mechanical: the UserField and UDT arguments stay the same and the calls sit in the same places, so the order of creation and release does not change. The helper has to keep the meaning callers rely on. It must actually release the object, so the next GetBusinessObject call works as before. It should also tolerate Nothing without throwing, and it should never raise from a Catch path in a way that hides the exception being handled. I still need to check whether it should release fully or decrement once. Today each site decrements once, and changing that could affect any caller that reuses a reference afterwards.

Every other file holding the old call has to move over too, so the project ends up with one style. Each of those files needs to resolve modFileFormatTools. The DPD format currently imports MG2S_SBOClass and MG2S_ClassLib and has to switch to IXVINOR_SBOClass and IXVINOR_ClassLib, probably to match where the module and ExceptionSysteme now live. I will also search the project for remaining direct Marshal.ReleaseComObject calls beyond the ones I know about.

Tests should cover three cases. First, the EUROEDI install on a company without the IXVINOR_EDI_PARAMEURO table should create the table and every field without DI API errors about objects still in use. Second, running it again should create nothing and still reach the BASEEDI install. Third, for the helper itself, passing Nothing should not throw, and a failing query in one of the recordset routines should surface its original exception or behave as before rather than a null-argument error from the release.